When no application server on the LAN announces itself, ServerFinder.Find() blocks forever waiting for a multicast packet, so anything calling it hangs. It should give up after a short wait and report that no server was found, returning an empty string, so callers can respond.

Find() joins the multicast group, builds an IPEndPoint over IPAddress.Any and then calls client.Receive with no limit on the wait. If nothing on the network ever sends the announcement, that call never returns and the caller stalls. The method is already wrapped in a try, so I think the right fix is to set client.Client.ReceiveTimeout to 5000 before the Receive call. The socket then throws when the time runs out, and the existing handling can return "". That path probably already returns "", but it still needs a look. I'd rather do this than spin up a separate timer or thread, since the socket option is built in. I'll also note the 5-second limit in the doc comment for the return value.

The test runs Find on Task.Run in an environment where no server announces. It races that task against a 30-second delay so that a hang fails the test instead of blocking the run. Then it asserts that the result is "".